The data-access classes call their repositories' validation and save methods by names that do not say what the methods do. Examples are ValidateTeachListCode, ValidateTeachListHeader and SaveTeachListChecked. Callers cannot tell which check guards an insert and which guards an update. The names should follow one consistent convention across repositories so the insert, update and validation paths read clearly.

Today QueryText first calls repository.ValidateTeachListCode and returns early if the result is non-empty, which is the pre-insert duplicate-code check. SaveWithTransaction calls ValidateTeachListHeader before opening its transaction, then calls SaveTeachListChecked(transaction, record) to update the entity and compares the two sort-number fields. Each repository names these steps its own way, and other data-access classes use names like CheckSortNum, BuildStateWhereSql or ValidateQuestion. So nothing tells a reader which call is the insert check and which is the update check.

I'm moving every repository to ValidateInsert, ValidateUpdate and Update, and the sibling data-access classes change the same way. This is a rename only. The argument lists, the empty-string-means-success contract and the sort-number branch stay as they are. The repository class for ProfileRecord2 has to expose the new names, and any other caller of the old names probably needs a look. A compile of the whole solution is the main check. A test should confirm that a failing validation still returns its message before any transaction starts.